Scrolling a widget into view is unreliable when the scroll container is not at the top-left of the screen. The scroll helpers mix coordinate spaces: the swipe X is absolute (it includes the container's left edge), while Y is sometimes relative to the container and sometimes absolute. Swipe expects coordinates relative to the container, so swipes land off target or outside the container. In addition, when the target sits beside the container rather than above or below it, the scroll loop crashes with a null reference. Scrolling should work wherever the container is, and should stop cleanly in that sideways case.

GetScrollStep builds a start and end point for a vertical swipe. Y is measured from the container's top, but X is container.Left plus half the width. The comment defends this by saying callers only use the start X and the Y difference. That defence does not hold: the scroll loop takes step.Item1.X as xCoordinate and passes it on, so an absolute X goes to something that expects container-relative values. The direction-based scroll loop is inconsistent too. Its X is bounds.X plus half the width, the Up branch adds bounds.Top to Y, and the Down branch uses only Height, so Down is relative while Up is absolute. For a container at the origin these all agree, which is probably why the problem goes unnoticed. Any offset container shifts the swipe sideways, and for Up it shifts it downwards as well.

The fix is to make everything relative to the container, since that is how Swipe takes its coordinates. X becomes half the container's width in both GetScrollStep and the direction loop, and the Up branch's Y becomes (Height - delta) / 2 without Top. That mirrors the Down branch, which already computes Height minus the same margin. The other option is to make Y absolute as well by adding Top everywhere, but that would contradict Swipe's contract and the Down branch that already behaves correctly, so I am not taking it. The comments that describe the mix as harmless need rewriting so they state the relative convention.

The crash comes from GetScrollStep returning null when the target lies vertically inside the container. The loop condition excludes that case only when the rectangles also overlap horizontally. A target beside the container therefore reaches step.Item1 with a null step. Scrolling vertically cannot help in that case, so I end the loop when step is null instead of dereferencing it. Whatever follows the loop then decides the outcome; I still need to check that it reports "not visible" sensibly rather than assuming success. I also need to look through the project for other callers of GetScrollStep that might rely on the old absolute X.

Tests should use a container with a non-zero Left and Top. They should assert that GetScrollStep's start and end X equal Width / 2, and that Y keeps the documented values: for a height of 1000, a step of 300 and direction -1, the start is 650 and the end is 350. For the direction loop, the test should check that Up swipes start at (Height - delta) / 2 and Down swipes start at Height minus that margin, both relative to the container. Another test should place the target to the side of the container and verify that the scroll loop exits without throwing.